WriteOneCard always returns 0, even when the native write of the card data fails. Callers cannot tell whether a card was actually written. The method should report the native write result so callers can detect failures and react to them.

Right now WriteOneCard builds a native record from the managed PPWcxfRecord, fills in the images, and calls PPWcxfNativeDll.WriteOneCardData. It then frees the record with PPWcxf_FreeWCXFRecord and unconditionally returns 0. The status from WriteOneCardData is thrown away, so a failed write looks exactly like a successful one. I'll add a local ret, initialized to 0, and assign the result of WriteOneCardData to it. The free still runs afterwards in every case, so there is no leak and no early return that skips cleanup. Then I return ret.

When oneRecord is null, or the inner branch never reaches the write, ret stays 0, so those paths behave as they do today. Whether 0 is really the right answer for a null record is a separate question I'm leaving alone. Callers that currently ignore the return value still need a look, since they may now want to check it. A test should force the native write to fail and confirm the non-zero code reaches the caller, and confirm a successful write still returns the native success value.